The summary export code is hard to follow. In the loop that writes one worksheet row per symbol, a single scratch variable holds the description, symbol name, style qualifier, qualifier description, catalog, tag 1 and tag 2 values in turn, yet its name says it is a "description number". Next to it, the comment explaining the timestamped output file gives an example name that does not match the name the code actually builds. Both mislead whoever maintains the report. I want the naming and the comment to describe what the code really does. The exported workbook must not change at all.

The summary export walks the keys of m_symbolTable and adds one row per record. For each column turned on in m_config (ReportDescription, ReportSymbolName, ReportStyleQualifier, ReportStyleQualifierDescription, ReportCatalog, ReportTag1, ReportTag2) it clears a string and scans fieldAry for the first entry that starts with a prefix: DESC1, REFTAG, SQ, CATLG, TAG1 or TAG2. It takes the text after the first colon, or in the qualifier description case passes that text and styleNumber to GetQualifierDescription, and adds the result as a string cell. The scratch string is called descriptionNumber, which only fits the first of these uses and suggests a number that is never involved.

So the problem is naming, not behaviour. Anyone reading the REFTAG or CATLG block has to figure out that "descriptionNumber" is really just the current field's value. I am renaming it to fieldValue at the declaration, at the reset at the start of each row, and in every block. The name is generic on purpose, because the variable is shared by every column.

The code itself suggests a bigger alternative: fold the seven near-identical scan loops into one helper that takes a prefix. I am not doing that now. Two blocks differ in small ways. The DESC1 block appends with += where the others assign, and the SQ description block calls GetQualifierDescription. A helper would have to carry those quirks, and that adds risk to a change meant to leave output unchanged. The += is harmless today only because fieldValue is cleared just before that loop and the loop breaks on the first match. I am keeping each block's structure exactly as it is so the rename is purely mechanical.

The comment above the m_fileName assignment explains that the time of day is appended with colons stripped, so 2:05:09 PM becomes "20509PM". Its example file name starts with "elribexsummary", but the format string the code uses builds "stlcfslsummary{0}.xml". I am correcting the example to stlcfslsummary20509PM.xml so it agrees with the code. The note that runs at the same time on different days still share a name stays, because that is still true.

The same cleanup belongs in the list-building code that deduplicates consecutive rows. There, compS and compD are vague names for the previous key and the current key, built from SYMBOLNAME or STYLENO plus STYLEQUAL. I am renaming them to lastKey and key, and the m_lastSelected comparison must use lastKey too. In the same pass I am dropping the catch blocks' bare ex.ToString() calls, whose results are discarded, and a redundant (string) cast on a ToString() result. The error-log writes in those catch blocks stay as they are. I should search the project for any other uses of descriptionNumber, compS or compD, though they are probably all local variables.

A test should confirm that nothing observable moves. With each Report flag on, a record's row should hold, in column order, the text after the first colon of the first field with the matching prefix. A column should hold an empty string when no field matches. The qualifier description column should hold whatever GetQualifierDescription returns for the SQ value and styleNumber. The output file name should still follow the stlcfslsummary-plus-time pattern. On the list side, the dedupe should still keep only the first row of each run of equal keys and restore the last selection on first load.